The predefined folder grid shows a raw input path column that users don't need to see. The readable display path column sits next to it and is too narrow to show typical folder paths. Users should see only the display path, wide enough to read comfortably.

The form setup hides a fixed set of helper columns on gridPreDefinedFolderControl: PD_COL_KEY, PD_COL_LANGUAGE, PD_COL_CSIDL, PD_COL_KNOWNFOLDER and PD_COL_EXCLUDEPATH. The input path column, PD_COL_INPUTPATH, is not in that set, so it stays visible next to PD_COL_SHOWPATH. It probably holds the unexpanded form of the path, which duplicates the display column. The display column keeps whatever default width it gets, which truncates longer paths.

The simplest fix is to add PD_COL_INPUTPATH to the array that is already being looped over, instead of writing a separate hide statement, and to set PD_COL_SHOWPATH's Width to 250 right after the loop. Hiding a column keeps its data, so any code that reads the input path from the row should still work. That still needs a quick check, especially for anything that depends on visible column order or on the selected cell. The indices-based hiding of gridFolderControl stays as it is.